Save-data keys such as "FTUE_COMPLETE" and "NUMBER_OF_ONE_LAST_CHANCE_USED" are typed as raw string literals in the splash screen and across gameplay, menu, bootstrap and theme code. A typo silently reads or writes the wrong key. Every call site should refer to one shared, compile-checked key definition.

SplashScreen.Start does two things with save data. It resets the per-session one-last-chance counter by calling SaveDataManager.SetInt("NUMBER_OF_ONE_LAST_CHANCE_USED", 0), and it shows m_menuBar only when GetBool("FTUE_COMPLETE", false) is true. GameplayScreen reads and increments that same counter and checks the same FTUE flag, and all of them use hand-typed strings. If any copy is misspelled, the reset or the check quietly stops matching and nothing warns us. That is why I'm routing every call through named constants grouped by area. Progress-style counters and flags go under BucketProgress, and tutorial and notification state goes under BucketGameplay. I'm doing this instead of adding a constant locally in each class, because the whole point is a single definition shared across files.

The constant values have to equal the old literals. Otherwise existing players' saved FTUE state and counters would be lost, so I still need to check those definitions. The same swap applies in MicroMenuWidget, TwoBallsBootstrap and TwoBallsThemeUtils. A test should confirm that the constants resolve to the old strings, so that previously saved values still load.